The texture sequence never shows the last texture in its array when it picks at random, both for the starting frame and for each randomized step. Every texture in the array should be able to appear, including the final one, so authored frames aren't silently skipped.

Right now both Start and the Randomize branch of Update call UnityEngine.Random.Range(0, Extensions.get_length(TextureArray) - 1). The integer overload of Random.Range excludes its upper bound, so subtracting one means the last index can never come up. With two textures the index is always 0. The sequential branch is fine: it increments and wraps once index passes length - 1. The fix is to pass the plain length as the exclusive upper bound in both places. That matches how the integer overload is meant to be used, and it keeps the index in range without clamping.

One edge case stays. With an empty array the range is 0..0, which returns 0, and indexing would still fail, just as it does now. I'm not adding a guard here. The same off-by-one probably exists elsewhere, such as SpawnTrigger's text file pick, so those calls are worth checking for the same pattern. A test should confirm that repeated random picks cover every index from 0 to length - 1, and with a single texture always return 0.